The tests for the IrwDruck report pieces load, upgrade and render RDL reports, but only inside the test process. Nothing checks that the report print path works end to end when a user starts the examples/PrintHost program. Job 20 with the report Druck/Rechnung, a semicolon-separated data file and Export_PDF should write a PDF invoice into the chosen folder. That PDF should contain the customer, the rows and the sum, and a regression anywhere along that path should fail a test.

Today the IrwDruck tests cover loading an RDL into the model, upgrading it from the 2008 format, laying it out and rendering a report with rows and a parameter. All of that calls the library directly. None of it runs the program a user actually starts, with its own settings, its print helper and its export. I want to run examples/PrintHost as a separate process, the way its user would. I will pass the job's arguments: report, Druck/Rechnung, a data file, Export_PDF and an output folder. Then I check the exit code and the file it writes. The shared PrintHostRun helper handles the process, a temp folder and a HOME whose export settings save without a dialog. I can reuse it here instead of starting the process by hand, and the Crystal text test for job 21 uses the same helper.

The data file is Muster.csv, with a header and two rows. The customer is taken from the file's name, so the PDF should show "Kunde: Muster". The expected sum, 1550.50, is 300.00 plus 1250.50. The output file name Druck_Rechnung_0_0_0.pdf is what I expect the export to produce, though it still needs checking. I read the PDF as ISO-8859-1 (code page 28591) so the bytes map one to one. I assert that it starts with "%PDF" and that each text appears as "(...) Tj". That assumes the renderer writes these strings uncompressed, which is probably true and worth confirming. I put the program's output into the failure message so a non-zero exit is easy to diagnose. The class summary also gets a mention of the new case.